When a batch save to Redis fails partway, the cells in that batch lose their pending changes. A write error (for example, a key that already holds a plain string instead of a hash) surfaces as an exception, but every changed cell has already been marked as saved. A later save, after the problem is fixed, writes nothing, and the new values never reach Redis. Both the synchronous and asynchronous batch saves should leave a cell marked as saved only once its data is actually written, so a failed save can be retried without losing edits.

Both batch-save methods first walk the cells and build a refresh package for each one. When `refreshPackage.HasChange` is true, they bump the counter, call `cell.ResetCellStatus(refreshPackage)` immediately, and file the package under its primary key in `cells2Persist`. Only after that does a second loop issue one `HashSet` (or `HashSetAsync`) per primary key through the retry policy, log, and then refresh the TTL with `KeyExpire`. The comments even say that the reset happens before the Redis write. So if the write throws, say with a `RedisServerException` because the key holds a string, the exception propagates, but every cell in the batch already reports no change. The next save builds packages with no change and writes nothing.

The cells have to stay dirty until Redis has accepted their data. The packages no longer carry a reference back to their cell once they sit in `cells2Persist`. So I'll keep a dictionary from each `CellRefreshPackage` to its `IStorageCell` while packaging. Right after the `HashSet` call for a primary key returns, I'll reset the status of every cell in that key's list. I considered resetting everything once the whole outer loop finishes, but that is too coarse. If the third primary key fails, the first two were really written and should count as saved, rather than being rewritten on the next attempt. Resetting per primary key matches the unit of the Redis write. Catching the exception and trying to restore the cell status is also worse, because nothing suggests a cell can be marked dirty again. Deferring the reset avoids that need.

The reset sits before the log line and before `KeyExpire`. That ordering is deliberate: once the fields are written, an expiry failure is only logged, and the data is in Redis regardless, so the cells are correctly clean. Duplicate secondary keys within one primary key still produce separate packages in the list. Both cells get reset after the single `HashSet`, and the last entry wins as before. The dictionary is keyed by package instance. I should check whether `CellRefreshPackage` overrides equality, but each cell yields its own package, so reference identity is probably what I get. The returned count still reflects packaged cells. On failure the exception escapes anyway, so that number is not observed.

Both methods need the same edit. The async one is easy to forget, and its stale comment about resetting before the write also has to go. If `ResetCellStatus` compares against the package's snapshot, then passing the same package after the write keeps that behavior. That is probably its purpose, but it's worth a glance.

A test should put a plain string at the primary key, change a cell, add it to the persist list, and expect `PersistAllAddedCells` to throw. Then `PersistAllAddedCellsAsync` should throw too. That second throw only happens if the cell is still dirty after the first failure, so it checks that the sync path kept its changes. Next, delete the key, save async again, and read through a fresh hub to confirm the value arrived. That covers both methods and the retry after recovery.